A zero-border table with no style attribute of its own gets a dotted guideline in the editor. If the user opens Table Properties on it and cancels, that dotted style ends up in the document's saved HTML. The guideline should only ever show on screen and never be saved.

In UndecorateZeroBorderTableCore, the code reads data-OriginalStyle, removes the attribute, and restores cssText only when a saved style existed. For a table that never had a style, nothing is restored, so the decorated cssText with the dotted guideline stays in place. It then leaks into DocumentHtml once the properties dialog triggers an undecorate pass. I will assign cssText in both branches: the saved style when there is one, otherwise an empty string. Tables with their own style, such as the "color: red" case, should keep it unchanged. The existing table-properties test probably still covers that.

The decorate and undecorate workers walk the document from background threads while locking on the editor control. I will marshal those walks onto the control's thread with Invoke instead, since that thread owns the document.

The test should open an unstyled table and wait for the data-ZERO_BORDER_TABLE marker. It then selects a cell, cancels the dialog, and asserts that "dotted" is absent from DocumentHtml.